The library import from Excel is broken in two ways. First, it does not find the files it should process. The Excel, .xls and .csv files under the configured folder are not picked up, so the import ends as if there were nothing to do. Second, the checks that should stop the import when a required sheet is missing are unreliable. An earlier step's warnings can mask or confuse the result. Also, when the import fails with an exception, the returned status does not show a failure. Callers need an accurate result code to know whether the library import actually succeeded.

The file list comes from Directory.GetFiles(sPathExcel, "Excel", SearchOption.AllDirectories), filtered afterwards to names ending in .xlsx, .xls or .csv. The second argument is a search pattern, not a folder name, so "Excel" only matches files literally named Excel with no extension. Those then fail the extension filter. The list is therefore almost always empty and the method returns 2 straight away. The fix is to pass "*.*" and let the existing extension filter do the real selection. I'm keeping the lowercase EndsWith checks instead of trying three separate patterns. It avoids GetFiles' quirks with three-letter extension patterns (a "*.xls" pattern would also match .xlsx) and keeps a single pass over the tree.

The second problem is in the three import steps: ImportArticles, ImportArticleDescriptions and ImportAccessories. Each result is OR-ed into numWarnings, and then numWarnings == 2 is tested. Because the value accumulates, a step returning 2 after an earlier step returned 1 gives 3, so the missing-sheet error is never thrown. The import carries on with missing data. The equality test also stays tied to earlier steps' bits. I'll store each call's result in a local stepCode, OR it into numWarnings as before so warnings still accumulate, and test stepCode == 2 for that step alone. Checking the bit with (numWarnings & 2) would be wrong too, because once set it would fire again on later steps with the wrong message. The messages themselves I'm leaving unchanged, even though the second looks mismatched against the tables passed. That needs a separate look.

In the catch block, the exception is logged, but numWarnings keeps whatever bits it had. A failed run can then report 0 or 1, which looks like success. I'll OR in 2 at the top of the catch so any exception path flags failure while keeping earlier warning bits. I still need to check what the method returns after the catch, and how callers read the value. If they compare with == 2 rather than testing the bit, a failure combined with warnings would show as 3 and they may need adjusting.

Tests should cover several cases. A folder with nested .xlsx, .xls and .csv files, plus some other files, should be discovered correctly. A step returning 1 followed by a step returning 2 must throw and end with bit 2 set. A run where every step returns 1 must not throw. Any exception must leave bit 2 set in the returned code.